Some names in the database provider and related context code are misleading, and one cast does nothing. A loop variable that holds a reflected property is called `iterator`, and `databaseContext` is cast to `T` with `as` for no clear reason. I want the code to read clearly with no change in behavior.

In `DatabaseProvider<T>`, initialization assigns `databaseContext as T` to `Value` and then calls `SaveChangesAsync`. The comment explains why that order matters: nothing is saved while `Value` is null. `databaseContext` is probably already typed as `T`, so the `as` cast is redundant. It also hides a risk: if the types ever stopped matching, the cast would quietly give null and the save would do nothing. A plain assignment lets the compiler enforce the type instead, and the build will confirm whether `databaseContext` really is `T`. The loading loop walks `GetProperties()` with a variable named `iterator`, which is really a `PropertyInfo`, so I'm renaming it to `property`.

Elsewhere, the `CompetitionDbContext` constructor takes `connectionString` but stores it in `_filename`, so the parameter should be `filename`. The private event `_DatabaseCreated` backs the public `DatabaseLoaded` event, so it becomes `_databaseLoaded`. All of these except dropping the cast are renames. Existing tests should still pass. They should confirm that `Value` is set before the save, that each `IQueryable<>` property is loaded, and that `DatabaseLoaded` subscribers still get the context and filename.